When no connection string is configured, the context falls back to the default SQLite connection string. That string is not rooted in the working directory the way the settings' SQLite connection strings are. The fallback can therefore open a different database file than the one the app's setup (021) creates. The fallback should resolve to that same file.

In the else branch of the options configuration, the context news up a SqLiteConfigurationOptions and hands its ConnectionString straight to UseSqlite. The settings path gets its SQLite connection strings from DataBaseOptions, which, as I understand it, roots the data source in the working directory. The fallback skips DataBaseOptions, so its raw default is probably resolved against whatever the current directory is at runtime. That can point at a different file from the one 021 creates.

Instead of copying the rooting logic here, I'll build a DataBaseOptions with ProviderName set to the EntityFrameworkCoreSqliteProvider constant and the default SqLiteConfigurationOptions string. Then I'll read its ConnectionString, so both paths go through one normalization. I still need to confirm that DataBaseOptions rewrites the string only for the SQLite provider and that an already absolute path is left alone. A test should run the fallback from a different current directory and check that the data source is the working-directory-rooted file.